The enum comments still point at the main window's partial files by their old numeric names, such as A/XW.6 and A/BVN.6. Those files now have descriptive names, for example MainWindow.Commands, and BVN.6 has become BVN.ColourCategories. The stale names make it hard to find where each enum value is used. The cross-references should name the current files so readers can follow them.

In this enum, the comments that explain where a value comes from name files that now have other names. "A/XW.6's insert menu" explains BUS, AREA and the other bus kinds. "Names A/BVN.6, A/XW.6 use" explains NetsPortL through CIRCUIT. "BVN.6's no-cell case" explains None = Null. The XW partials are now MainWindow.* files named for their role. XW.6 is the command handler, MainWindow.Commands, and BVN.6 is ColourCategories. The code is fine; only the pointers are stale. I keep the wording and change just the file references, and I touch no enum member or value. Explicit values such as NetsPortL = SET + 1 and None = Null must stay exactly as they are.

Other enums and the shared interface's doc comments carry the same kind of references, for example XW.2, XW.5, XW.9 and BVN.10. I map each of them the same way in the same pass, so no file keeps the numeric names. I should also search the project for any remaining "XW." or "BVN.<digit>" mentions. Nothing compiles differently, so there is no behaviour to test. A check that the build still passes and the enum values are unchanged is enough.